The formation layout in ActorGroup is built from bare numbers. Each group's width is its actor count plus a hard-coded padding. The three formations are placed with a fixed left margin and a fixed gap between neighbouring groups. The same values are repeated in both the random-point placement and the reverse calculation that turns a world X back into a group-relative position. Nobody can tune formation spacing without hunting through duplicated literals, and the two methods can drift out of sync. The spacing should come from shared configuration, with today's layout behaviour left as it is.

GroupWidth currently returns the actor count plus 12. GetRandomPointX places group 1 at 10 plus a random offset within its width. Group 2 is shifted by group 1's width plus 8, and group 3 by the widths of groups 1 and 2, each plus 8. The later method that converts a point X back to a local position subtracts the same 10 and the same width-plus-8 terms in the same per-group cases. The two methods are inverses of each other, so any change to one literal that is not mirrored in the other breaks the mapping. The constants mean three things: a minimum formation width, a leading margin before the first plane, and the space between formations.

I'll add these as named values on Cfg, which already holds screen metrics like HalfScreenUnitsWidth. I'll call them FormationMinWidth, MinPlaneSpace and FormationSpace, then reference them from GroupWidth and from every case in both methods. For behaviour to stay the same, they need to be set to 12, 10 and 8 in Cfg. I could instead pull the repeated offset sums into a helper so the inverse is derived rather than duplicated. That is a bigger structural change, though, so I'll keep the switch layout and only remove the magic numbers. The same cleanup belongs in StageManager, where the off-screen check uses a literal 54 for the bottom bound. That should become Cfg.HalfScreenUnitsHeight, and I need to check that it equals 54.

Anything outside these three cases keeps whatever default Xpos or xPos had before. I'm not touching that. The Cfg values must be floats, or combine cleanly with float arithmetic, so that Random.Range keeps its float overload. A test should fix the exact layout for groups of known sizes in each group index. It should also check the round trip: a point from GetRandomPointX, passed back through the reverse method, lands inside zero to GroupWidth.